When a customer finishes shopping and gets a spot in the register queue, they are put straight into the waiting-for-checkout phase without ever walking to the register. They should first walk to the register and only then wait, so that queueing looks and behaves correctly.

Right now, most places that end a shopping trip use the same ternary. If the cart is non-empty and TryEnterOrWaitForRegisterQueue succeeds, the customer goes to MirrorCustomerPhase.WaitingForCheckout. Otherwise they go to LeavingStore. That skips WalkingToRegister completely. The queue query already treats WalkingToRegister as a queued phase alongside WaitingForCheckout, so I'll send successful joins to WalkingToRegister. This happens in both spots in this file and in the matching spots in the other partial files, including the shouldStopShopping branch. Short-circuiting still applies wherever the cart is checked, so an empty cart never joins a queue at those spots. DemandActive still sends the customer back to Wandering.

Walkers may not have a settled RegisterQueueIndex yet. If a negative index sorts ahead of everyone, a newcomer could jump the line. So in the queue ordering I'll push negative indices to the end, using int.MaxValue. I still need to check that the WalkingToRegister handler moves customers on to WaitingForCheckout when they arrive. A test should pin down two things. First, a customer who stops shopping with items enters WalkingToRegister. Second, that customer sorts behind customers who already have a queue index.